Across the codebase, boolean checks are written as explicit comparisons against true or false, for example `value == true` or `this.isPlaying == false`. This adds noise, reads awkwardly, and draws style warnings. These conditions should use the booleans directly, or their negation, so the code is easier to read and follows common C# style. Runtime behaviour must not change at all.

Several conditions in the Zendeto class compare bools to literals. TrackEvent picks between sending "true" and "false" with `value == true`. OnPause is guarded by `this.isPlaying == true`. OnResume requires `this.ActiveOverride == true && this.isPlaying == false`. The ActiveOverride setter chooses between OnResume and OnPause with `value == true`. Each of these fields or parameters is a plain bool, so writing `x` for `x == true` and `!x` for `x == false` gives the same result. There is no nullable bool here, where `== true` would treat null differently, so nothing changes in meaning. I am keeping the branch structure in TrackEvent rather than folding it into a ternary or ToString, because the "true"/"false" strings must stay exactly as they are.

The same pattern shows up in other files, such as the prompt pause checks in ApartmentSearchManager, so I am cleaning those up alongside this one. No new tests are needed. Existing coverage of pause, resume and the ActiveOverride toggling should still pass unchanged, and that is the thing to confirm.